Several panel scripts, BlackPanel among them, fetch their EZ GUI transitions by bare integer index, such as GetTransition(1) or GetTransition(3). Each number only means something alongside a comment about transition order, and that is easy to misread or get wrong. The lookups should say which transition they mean by name, so the intent is clear and checked.

In BlackPanel.Awake I fetch transition 1 from the UIPanel and hook TransitionComplete onto its end, so the panel is parked after Bring In Back finishes. That transition is the one FadeOutPanel plays when dimming is removed. The only thing tying index 1 to Bring In Back is my comment. BackButtonPanelControl does the same with index 3 for Dismiss Back. OptionsPanel, ResetPanel, RemoveAdPanel, QuitGamePanel, PurchasePanel, StarPanel and TutorialPanelControl use raw 0, 1 or 3, some with no comment or with vague ones like "get fourth transition".

I'll switch every call to the UIPanelManager.SHOW_MODE values: BringInForward, BringInBack and DismissBack. That way the name carries the meaning, and the comment no longer has to explain an index. I'm trusting that GetTransition accepts a SHOW_MODE and maps it to the same slot the integer did, which I still need to confirm. A check should pin down that each panel's end delegate still fires on the same transition as before. For BlackPanel, that means it parks only after Bring In Back.